When a video norm and a custom volume level are both picked for a conversion, only one of them takes effect. The norm's tempo adjustment and the volume gain should both apply to the audio, because otherwise the user gets either the wrong speed or the wrong loudness with no warning. This happens in both places where the ffmpeg command is built. Separately, the process that runs the conversion is never released after it finishes, and it should be.

Right now the volume branch, entered when m_cmb_Audio_Volume has a selection above index 0, always appends its own -af "volume=NdB" to sCommand. I infer that the norm setting, built earlier into the same string, has already written an -af filter containing "atempo=". ffmpeg keeps only one -af per output, probably the last one given, so the volume filter replaces the tempo filter. The norm's speed change is then lost whenever a volume level is chosen.

The fix is to build one filter chain instead of two options. If sCommand already contains a quoted "atempo=", I rewrite that opening so it reads "volume=NdB,atempo=", which places the gain inside the existing chain. Otherwise I keep appending a standalone -af exactly as the code does today. I considered tracking the tempo value in a variable and building the filter once at the end. That would mean reworking the norm code as well. Matching on the quote-prefixed atempo text is narrower, and it only triggers when the tempo filter opens the quoted value. The same block appears twice in the file, at the two command builders, so I change both in the same way.

Unrelated to this, the Process in the runner is started and waited on but never disposed, so I dispose it after WaitForExit. A test should check three cases: with both a norm and a volume there is exactly one -af, holding "volume=…dB,atempo=…"; a volume alone still produces the plain -af; and negative dB values such as "-5" go through unchanged.